Pressing 1 or 2 while talking to the fisherman sometimes does nothing, so the player can't reliably pick an option or close the dialogue. Also, after walking away mid-conversation, a delayed step can still change the dialogue state and spill into the next villager's talk.

The 1 and 2 checks use Input.GetKeyUp. They probably sit in the trigger-stay handler, which runs on the physics step. A release that lands between physics steps is never seen, so the press is lost. Reading the keys as held with GetKey lets any physics step during the press catch it. Both actions look idempotent. Key 1 activates drill and sets dryll, and key 2 hides DialogPanel. Firing on several steps while the key is held should do no harm, but I still need to check that nothing else in those blocks counts or toggles. I could latch the release in Update, as the V-dialogue scripts do, but these keys don't advance a counter, so held is simpler.

OnTriggerExit clears the panel and sets conv to 0. The existing comment admits that a waiting coroutine can set conv again afterwards. I'll call StopAllCoroutines there and make the same change in pecheurC. I need to check that this class runs no other coroutine that should survive leaving a trigger. A test should press 1 or 2 briefly inside the zone and see it take effect. It should also leave during a wait and confirm that conv stays 0.